Under Mono, a multi-line text box ends its lines in a bare "\n", not "\r\n". Such a value then misbehaves. A multi-line string setting such as the report's Company does not come back as the same lines after the settings file is saved and loaded. A trending note does not split into one note entry per line in the log. The note is also not flattened onto one status bar line. Multi-line text should behave the same whatever line endings it arrives with.

Today SetStringValue turns only CRLF into BR tags before storing a value, so a bare "\n" passes into the ini file as a raw line break. That probably breaks the file's one-line-per-entry layout, and the value does not survive a round trip. The log writer splits the note only on CRLF. The status bar replaces only CRLF with a space. I'll handle "\n" in each place after CRLF has been dealt with, so a Windows "\r\n" is still consumed whole and never leaves a stray "\r". Mixed endings in one string then work too. Normalising once in the text box handlers would also work, but it leaves any other caller exposed, so I fix it where the text is stored, written or shown.

In the settings tests, the existing round trip should also save a report Company of "Clinic A\nWard 3". It should read back as "Clinic A\r\nWard 3", because BR probably reads back as CRLF. The trending test gets a note with mixed endings. It checks that the status bar text ends in ": first line second line third line" and that the note reads back from the log with CRLF throughout.